The module creators no longer build against the shared interop library. Its category enum now uses shorter member names, such as Digital instead of DigitalModule. The bit-creation calls also expect an explicit input/output argument. The module projects need to be brought in line so they compile and still route each module to the right creator.

This creator accepts every module whose category is IoCheckerModuleCategory.DigitalModule. It relies on earlier creators in the chain to claim the DIO and wide 8-bit modules first. For each submodule it builds the input bits with BitCreator.CreateAllBitDataItems(module, input). The output call already passes true. The library has renamed the category members and made the direction flag a required argument, so both calls break. I switch the check to Digital and pass false for the input bits, which mirrors the true on the outputs. I don't want a default value here, because naming the direction at every call keeps inputs and outputs from being confused.

The same renames run through the sibling creators and factories. That includes CPU becoming Head, IoLinkMasterModule becoming IOLinkMaster, and ModuleIn becoming In. It also includes CreateLimitedBitDataItems and an ET200ecoPnModules namespace typo. The chain order stays as it is, so the specific creators still run before this catch-all. A test should check that a plain digital module still reaches this creator, and that its input bits come out flagged as inputs, ahead of the outputs.